Each time the form is cleared, the point list's export and import actions run one more time than before. After a few clears, a single export or import click fires repeatedly. Each click should run its action exactly once, however many times the form has been cleared.

The clear routine resets chkMode1 and sets RegisterMode to PointRegister_PG, then calls InitForm to rebuild the form. InitForm starts by attaching ExportPointList to PointList.pointListExportEvent and ImportPointList to pointListImportEvent. Nothing detaches the previous handlers, so every Clear stacks another subscription on the same events. The existing comment in the clear routine already admits this.

I don't want to move the subscriptions out of InitForm or add a "subscribed" flag, because InitForm probably also runs at first load and may be called elsewhere. The smallest idempotent fix is to unsubscribe both handlers right before subscribing them in InitForm. Removing a delegate that isn't attached is harmless for C# events, so the first call still works. I'll also rewrite the comment in the clear routine to match. A test should call the clear path several times, raise each point list event once, and check that each handler runs exactly once.